The audiometer adapter interface is unclear about what its tuples carry. The tone and presentation events send unnamed values, and the presentation setter labels its two flags as pulsed and triggered. The live audiogram view needs to know for certain which value is which.

Today `IAudiometerAdapter.SetTone` already takes `(int frequency, double hearingLevel)`, but `ToneChanged` raises a bare `(int, double)`. `PresentationChanged` raises a bare `(bool, bool)`. `SetTonePresentation` names its flags `pulsed` and `triggered`, which does not match what the two booleans actually mean: tone and warble. A subscriber to the events only sees `Item1`/`Item2`. Setter and event describe the same pair under different or missing names, which invites swapping the flags.

I'll name the event tuples `(frequency, hearingLevel)` and `(tone, warble)`, and rename the setter's elements to `(tone, warble)`. Tuple names exist only at compile time, so runtime behaviour does not change, and consumers that still read `Item1`/`Item2` keep working. A dedicated struct would be stricter, but it would force every caller and implementer onto a new type for no real gain. Implementations of the interface probably have to use the same element names in their signatures, so I still need to check and update each adapter. Tests should keep covering the tone navigation that depends on these values, not the names themselves.